Deserializing some collections fails. It crashes when an element type has no base type, and it misreads keyed collection items whose only attribute is the subclass marker. Int16 values are also read as Int32, so the boxed type is wrong. These types should round-trip correctly.

The collection-reading branch checks elementType.BaseType.IsGenericType directly. When BaseType is null, for example an interface or object itself, this throws a NullReferenceException before any collection handling happens. I add a null check in front of it. In the KeyedCollection path, the reader moves to the first attribute and reads it as the item value whenever the element has attributes. That breaks when the only attribute is the SUBCLASS type marker. The marker then gets parsed as the value instead of the code falling through to element-based reading. So I compare AttributeCount with the number of SUBCLASS attributes, which is 0 or 1 depending on whether GetAttribute(SUBCLASS) returns null. I do not rewrite the whole attribute walk.

In the primitive switch, TypeCode.Int16 falls through to Int32 and returns ReadContentAsInt. That boxes an int, and assigning it to a short member probably fails. I give Int16 its own ReadContentAs(typeof(Int16)) return. Tests should cover a null-base element type, a keyed collection of subclassed items, and a short field round-trip.